The Sound component works, but it is tiring to read. Almost every field access carries an explicit "this." qualifier, and the inherited Unity members audio and gameObject are written with "base.". No member is hidden by a parameter or local, so the qualifiers add nothing. The rest of the project's MonoBehaviours use bare member names, and this file should match them so the fade and destroy logic is easier to follow and review. Playback, fading, stopping and self-destruction must behave exactly as they do now.

The class holds its state in private m-prefixed fields: mAudio, mLength, mVolume, mMasterVolume, the fade fields mVolumeFrom, mVolumeTo, mVolumeSeconds and mVolumeToSeconds, the flags mIsChangeVolume, mIsPlay, mIsStop and mIsDestroy, and the timer mDestroySeconds. Every method reaches them through "this.". Awake reads the AudioSource through "base.audio". Update destroys the object with "Destroy(base.gameObject)". The lines I am touching have no parameter or local named like a field. Parameters use an i prefix (iVolume, iSeconds, iIsStop) and locals use an a prefix (aVolume). That means every qualifier is redundant, and dropping it changes no name resolution in these methods.

The main point to check is "base.", not "this.". For "base.audio" I need to confirm that Sound does not declare its own member called audio, because then the bare name would bind to it instead of the inherited Component property. The fields I know of all start with m, so the bare name probably resolves to the same inherited property. I will confirm that against the whole class before I commit. For gameObject the case is simpler: it is the inherited property, and nothing here shadows it.

The Destroy calls need one more look. The class defines its own public Destroy(float iSeconds), and Update calls Destroy with the game object. Overload resolution picks the UnityEngine.Object.Destroy(Object) overload because the argument is an Object, not a float. That argument expression is identical with or without "base.", so the same overload is chosen either way. I will leave those calls as plain Destroy(gameObject) and not qualify them further, because qualifying is exactly the noise this task removes.

I considered going further while I am in the file. I could rewrite comparisons such as "mIsDestroy == true" as bare boolean tests, rename fields, or tidy the float equality checks in Update. I am holding back on all of that. Those edits would change how the logic reads. The exact-equality checks on mVolumeSeconds and mDestroySeconds depend on the clamping at the end of Update, and mixing that reasoning into a mechanical cleanup would make the change harder to review. So the scope is limited to removing the qualifiers, plus re-aligning the tab-aligned assignment blocks in SetVolume and Destroy so the columns still line up once the names are shorter. The comments stay as they are, since they still describe the behavior correctly.

Nothing outside this file needs to change. Callers only see the public surface, which stays the same: GetLength, Play, Stop, Destroy(float), SetMasterVolume and SetVolume. The field names and the Unity message methods Awake and Update are also unchanged, so the engine still finds them.

A test should pin down that behavior is identical, covering the paths that lean on field state. Play with a fade should start from silence and reach the target volume. A fade interrupted midway should continue from the interpolated value. A zero-second SetVolume should apply the target immediately. A stop-fade should halt the AudioSource only when the fade finishes. The destroy timer should keep only the first request. A non-looping clip should remove its game object once it stops playing. If existing play-mode tests already cover these paths, they should pass without being edited. The component should also still pick up the AudioSource's own volume as its per-clip factor in Awake.